Finding the bow in the demo map only gives the hero the bow and some gold. The hero should also gain a band of peasants at that moment. The map's shop should also offer the archers' special ability for purchase, next to the archer creatures and the Speed spell. That way the new creature ability and extra army content are reachable in normal play.

FindBow, the coroutine a message's onComplete names, currently adds the WeaponBow item marked as new and calls AddGold(100). The hero gets no troops from it. I am adding a call to Save.Current.Player.AddCreatures with the Peasant metadata and a count of 10, following the same pattern as the gold. I am also updating the summary so the documentation stays accurate. I still need to check how AddCreatures behaves when the player already has peasants, probably stacking, and whether "Peasant" exists as metadata so Find does not come back null.

For the shop, the existing items are built with Build.Object plus a typed shop-item component, so I am adding a CreatureAbilityShopItem under the shop as "ArcherSpecial". Its creature is CreatureMetadata.Find("Archer").creature, its flag is Flags.ArcherSpecial, and its cost is 60. It goes after the archers entry and before Speed. A test should confirm that the bow message grants 10 peasants and that buying the item sets the archer special flag.